The compliance test cases each wait for firmware messages through their own copy of a wait helper, for example waitforvalidMsgs_GainSweepTestcaseV2_2 in the PingPTx stimulus loop. These copies drift apart and are hard to maintain. Every test should use the one shared waitforvalidMsgs routine, called the same way.

This test switches stimulus on, powers on the PTx for each currentStim, and then waits with waitforvalidMsgs_GainSweepTestcaseV2_2(10, 600, iFWmsupdateCount, an empty StatusMessage). After that it wraps Getupdatedmsgs() in a QIvalidationhelper tagged PingPTx. Many other tests do the same through their own variants: GainSweepTestcase, ProtocolTC4, DRX002, guaranteed_Power, MPLA2 throttle, MPP_1_8_3_1 and MPP_1_6_3Tetscases. All of them take the same parameter shape. The plan is to call the generic waitforvalidMsgs with the same arguments in each place, so there is only one wait path to maintain.

I keep the 10 and 600 values and the empty status list as they are. Tests that passed 2 or 3000 keep those values too. The risk is that a variant had extra behaviour, such as capturing longer or using a different message filter. I still need to check the body of each variant before I delete it. A test should confirm that the PingPTx capture still holds the expected messages within the 600 limit.